The order and barcode tests each build their own stock item through a long private routine: a unit of measure, the item form, two confirmation answers for a new category and sub-category, and a check of the success message. It is a near copy of setup that other test classes already do, and the order test uses its own "Ink" item priced at 40. I want these tests to start from the same standard company setup as the voucher and report tests, so item setup lives in one place. The purchase-order test still needs to prove that an order becomes a purchase.

Today the purchase-order test, PurchaseOrderMadeAndConvertedToPurchase, calls a private newItem with "Ink" and a purchase price of "40". That routine answers the unit-of-measure dialog with "Piece", opens the item form from ToolStripButton2, types the name, unit, category "Stock" and sub-category "General", and answers "Yes" twice. It then checks that a message starting "operation success: 1115" appeared and cancels the next blank item the form offers. The barcode test has an almost identical copy that only leaves out the price. These are two copies of one fragile UI sequence, and both would need changing if the item form's prompts ever moved.

There is already a standard fixture: VoucherJobTests has itemAndTax. The report tests describe it as a company with the Pen, 10 in stock at 60, plus a 10% tax. I'll instantiate VoucherJobTests with the same Program p and call itemAndTax, the way MoreReportJobTests is moving to borrow ReportJobTests(p).report instead of keeping its own copy. Both private newItem routines then go away. I prefer this to lifting newItem into a shared helper. A shared newItem would still leave a second item fixture next to itemAndTax. One fixture means every job test starts from a company whose contents are described in one place. I still need to check that itemAndTax can be called from another class and that VoucherJobTests can be built with only p.

The order test's expectations follow from the new item. The line is "Pen", and the amount and rate come from the Pen's default price, so the order row expects "60" for amount, the po_so_item line expects "Pen", "1", "60", and the converted voucher expects "Purchase", "Supplier A", "60", "Purchase". The purchases lookup changes to item = 'Pen'. It stays filtered by the voucher's v_id, so any earlier purchase rows for the Pen will not confuse the units check. The final status check, expecting "1" for a closed order, stays as it is.

The edge case I care about is the use of Single() on po_so_vouchers and on vouchers. If itemAndTax records its 10 opening Pens through a voucher, the vouchers query would return two rows and the test would fail for the wrong reason. I need to look at how that stock is entered before relying on Single(). The same applies if the fixture ever makes an order.

Coverage shifts too. The check for the 1115 success message and the cancel of the next blank item leave these two classes. Wherever itemAndTax builds the Pen, it probably walks the same item-form path. I'll look at whether that check is kept there so the category-creation behaviour stays tested somewhere. The unused main lambda in the order test can stay for now.

The test should pin down the whole round trip at the fixture's price. Saving the order records one PO for Supplier A at 60 with the narration "restock". Make Purchase then posts exactly one purchase voucher of 60 with one Pen in purchases, and the order is marked closed.